The firmware search is unreliable in several ways. A plain search never finishes, because the g range restarts on every pass and the threads it builds are never started. Progress counts from parallel workers get lost, and the progress bar maximum is one short per range. The controller can stop while work is still queued. A single-thread batch crashes. HEAD checks can retry forever. The start button image is changed from a worker thread. I want searches that run every requested combination and then end, accurate progress, bounded retries, and no crashes or leaked connections.

Both search builders, RunSearch and the values-driven variant, have the same loop flaw. Inside the outer while over G there is a second while over g, and g_small_start_thread and g_small_end_thread are assigned from gSmallStart/gSmallEnd (or values.g_small_start/g_small_end) at the top of every pass of that inner loop. Whatever the loop does to advance g is wiped on the next pass, so do_while_l2 probably never turns false. The fix is to move those two assignments up one level. They should be set once per G, just before the g loop.

RunSearch also ends by calling thread_controller. According to its summary, that method starts holders and polls the number of live workers. RunSearch does not create holders, though. It fills threadList with unstarted threads, so the call hands off work that nothing runs. thread_controller_large is the method that starts threadList, so RunSearch should call it. I will also let thread_controller_large turn any queued ThreadHolder entries into threads through createThread, naming each thread from holder.threadName, and then clear threadHolderList. This probably suits whichever caller queues holders for it, but I still need to check those call sites. In the same method, threadList[1].Name indexes the second thread, which fails when the batch has only one. The first thread, at index 0, is the right one to read.

In thread_controller, the check that ends the loop runs independently of the branch that starts the next holder. If the live count is zero in the same poll where a holder is started, the loop ends with holders still waiting. Making it an else-if means the loop stops only when nothing is left to start and no worker is alive. Later in the file, the start_button image is set on a background thread. It needs to go through Invoke like the label updates do.

The progress maths has two problems. itterationCounter is written by every worker with ++ and +=, so concurrent updates get lost. Interlocked.Increment and Interlocked.Add fix this with little change and need no lock object. The estimate for maxItterations treats the ranges as exclusive: "3-7" gives a g span of 4, and the v count is the slice end minus v_start. Both ranges are inclusive, so each needs +1. With that, "3-7" gives a span of 5, and v from 300 to 499 counts 200 values. The doc comments should use these numbers.

check_url_allow repeats the request for as long as repeatedRequests is true and the status is neither 200 nor 404. A host that keeps failing therefore holds a worker forever. Only WebException is caught, so any other exception type escapes the retry handling. I will catch Exception, log it, and cap the loop at 10 attempts before it ends with false. The models list reader closes its stream only on the success path, and it never disposes the WebClient. If the read fails, the connection stays open and blocks later requests to the host, as the existing comment warns. Wrapping both in using blocks fixes this. Finally, the variant-expansion loop uses defaultFirmware without checking it. If defaultFirmware is null, the loop should be skipped, and the later check will drop the package.

For tests: RunSearch over a small G×g grid should finish and visit every (G, g) pair exactly once. A holder batch with one thread should not throw. The controller should keep running while holders remain. The parse of "3-7" with f_end 10, v_start 300 and slice end 499 should give 10000. A URL that keeps failing, with repeatedRequests on, should return false after 10 attempts. The counter should equal the expected total after a parallel run.